Several phone-client paths misbehave quietly. Asking for a user's friends without a cursor, or for hourly trends with no request data, should still send the request. Direct messages should keep their sender and recipient screen names, and a post with no nick should leave it null. When ReduceQuality cannot get a picture under 5 MB, it should return false with an empty new path instead of reporting success. It should also copy a stream whose reads come back short, and close the file it created if something throws.

In ReduceQuality, the copy loop reads into a 1024-byte window and stops as soon as a read returns fewer bytes than that. A stream that hands back short reads before its end is therefore truncated. I am changing the loop to stop only on an empty read, because that is the only reliable end-of-stream signal. After writing, the size check sets newPath to "" and rewinds the source when the new file is 5 MB or more. It then falls through to the normal close, so the caller probably treats it as success. I am closing the file and returning false right there. newFileStream now lives outside the try, so the catch block can close it whenever it was created. The alternative of checking the size inside each branch would duplicate the check. The existing comment already says the copy branch is meant to hit this check too.

For the test, I am adding to the existing ReduceQuality test, which copies a 3000-byte picture of unknown size. A 5 MB zero-filled stream written to "Shared/big.jpg" should give false and an empty newPath. That stream is probably not a decodable image, so it most likely goes through the copy path. That is the case the comment calls out.

The other fixes live in other files and only need a look there. I will pin them from here. With a signed-in engine, GET_FRIENDS with only a user id should send something containing "/statuses/friends". HOURLYHOT_TRENDS_OPEN with null data should send "/trends/hourly". Deserializing a direct_message should fill SenderScreenName and RecipientScreenName from their snake_case elements, including a non-ASCII name. An mblog with only a uid should leave Nick null rather than an empty string.